The comment about replace-duplicates mode sharing a transaction between the removal and the copy runs past the line width used by the surrounding comments. It should be re-wrapped so the code reads consistently. The wording and the behaviour stay exactly as they are.

In both replace-duplicates branches, the ones guarded by amrule != null and rbReplaceDuplicates.Checked, a two-line comment sits just before context.Database.BeginTransaction(). It explains that the removal and the copy share a transaction, so a copy that fails leaves the stored rule in place. Its first line runs noticeably longer than the neighbouring comments about reading the key or id before Remove, which wrap much earlier. The fix is to break that comment after "so a" and leave every word unchanged. I only move the line break and don't reword it, because the same sentence appears in the sibling copy forms, and identical text keeps them easy to compare and search.

The same comment needs the same wrap in each of those other forms, with the break placed to suit each file's indentation. Nothing executable changes, so there is no behaviour for a test to pin down. Building the project is enough to confirm nothing else was touched.